Enemies built for the trial scenes don't behave like real monsters when the player hits them. The skeleton blocks, but a hit that lands doesn't play out the way it does on the training dummy: no conviction for the player and no floating damage number. Killing it also isn't counted as a skeleton kill. Enemies built outside the shared weapon list, such as a spider dropped into a trial, have no sword of their own and can't strike. Every built enemy should take hits like the dummy, record its monster type on death, and carry a working sword.

Right now `AddEnemies` builds one sword prefab inline, a `StaminaMeleeWeapon` that targets the player layer with a fixed offset, size and active duration. It registers that sword for `Entity.Skeleton` in `GlobalWeaponManager`. `BuildEnemy` gives every enemy a plain `Health` and a `CharacterHandleStaminaWeapon` with no sword assigned. So a weaponed enemy depends entirely on the global handler for its entity, and enemies of no entity rely on "keeping their own weapons", which they don't have. That is why a spider built directly through `BuildEnemy` with a bare `WeaponHandler` can't strike.

On the damage side, plain `Health` is probably why a landed hit gives no conviction and no floating number. The dummy takes hits as a collective health manager, and that path is probably what feeds conviction to the attacker and spawns the damage text. It still needs a look to confirm. I'll give each enemy a `CollectiveHealth` with `IsManager = true`, so it reacts the way the dummy does. `CollectiveHealth` presumably derives from `Health`, because the skeleton setup keeps calling `GetComponent<Health>()`. I'll check that. Kill counting depends on `Health.MonsterType`. The skeleton gets `Monster.Skeleton`, and I'll give the shocker `Monster.Construct` so its death isn't counted under a default type.

For the sword, I'll pull the inline prefab construction out into a small helper, `EnemySword(name)`, that returns a configured prefab weapon. The skeleton's global handler uses one made under the name "SkeletonSword". `BuildEnemy` gives each enemy its own sword, named after the AI type plus "Sword". I considered adding a global handler per entity instead, but the code's own comment says entity-less enemies keep their own weapons. Attaching the sword to the handle ability matches that, and the skeleton's entity entry should still take precedence for its damage and cooldown. Each call makes a separate prefab. That is fine for test scenes, and it avoids enemies sharing mutable weapon state.

Edge cases. The skeleton must still block the player's first swing. Switching to `CollectiveHealth` shouldn't affect blocking, because blocking is decided in the AI and movement state, but the test should still check it. While blocking, health must stay at full. Once the player has walked into range behind the block window, the next swing should land. The shocker builds extra children such as its shock field. I'll check that the manager health doesn't try to gather those children in a way that breaks activation.

Other changes: the enemy tests get a rewritten skeleton test and a new spider test. The ending scene moves into a scenes file, and a menu test resets `LostKnightInventory` and then loads a trial. Those are separate, but they belong to the same push to make the scene builders complete on their own.

The skeleton test should destroy the training dummy so the hit goes to the skeleton, run until the skeleton has walked up and hurt the player, tap attack, and assert Blocking with health still at 100. Then it should reposition the hero 1.5 units from the skeleton, tap again, and assert 80 health, hero conviction 10, and a TextMeshPro showing "20". After `Kill()`, the skeleton count in `GlobalLevelList.Instance.Kills` should be 1. The spider test should confirm that a `BuildEnemy` spider with an empty handler ends its roll near the player and lowers the hero's health below 100, which proves the sword it carries actually strikes.